When the sign-in form can't reach the Lumina server, the error it shows is the account's raw "NetworkError" marker instead of a readable message. Users need plain words: Lumina can't be reached, check the connection and try again. This applies to the general error line and to the password error line.

Today the sign-in form writes whatever problem string it gets straight into its labels. ShowError sets error.Text to the message, and the password path sets pwError.Text to problem. When the account layer can't reach the server, that string is the bare marker "NetworkError", so the user sees a code rather than advice. Other problem strings are probably already human text, so they should pass through unchanged.

I'll add one small static mapper that the form uses at both display points. It turns exactly "NetworkError" into "Can't reach Lumina. Check your connection and try again." and returns anything else as it is. I'm doing this in the form, not in the account code, because the marker is likely compared elsewhere, and changing it there could break those checks. A test should run sign-in against a closed local port and check that the shown text is the friendly sentence and never the raw marker.